AlignCameraViewport is cluttered with dead code. Start backs up the camera's pixel rect and never uses it, and FixedUpdate declares posA and posB with throwaway constructors before assigning them. The script should read cleanly, in step with the broader tidy-up of similar scripts, without changing its behaviour.

Start declares a local Rect rectBackup from camera.pixelRect and then drops it, so the method does nothing useful. FixedUpdate creates posA and posB as new Vector3 instances and immediately overwrites them with refCamera.WorldToScreenPoint results for refPointOrigin and refPointDest. Neither pattern affects behaviour. They only add noise and suggest a backup is restored somewhere when it isn't. I'm doing the same cleanup that DropShadowDown, CamPivot, MasterLevel and WeaponMaster are getting: declare each variable at its first real assignment and drop dead locals.

I'll leave Start in place with an empty body rather than delete it, since that keeps the change minimal. Reading camera.pixelRect had no side effect, so dropping it is harmless. The offset and rect math after the two screen-space points stays untouched. Nothing functional should change, so a test only needs to confirm that the viewport still aligns between the two reference points as before, with top from refPointOrigin and bottom from refPointDest.